The rendition forms in the Cajas module misbehave in a few ways. If the form opens without an advance id from the caller, it can fail at load, and the exchange rate is loaded only when an id is passed. When an advance number matches nothing, the grid still shows the rows of the previous advance, which is misleading. Double-clicking a cell's content fires the action twice per click: the entry is generated twice, or the delete is asked twice. Each double-click should act once, a failed lookup should leave an empty grid, and the form should open cleanly either way.

At load the form calls `_lpIdRendicionCaja.Trim()` to decide whether the caller passed an advance id. The field has no initializer, so if the caller never sets it, that call throws on null. I give it `string.Empty` as a default. The existing check then sees length zero and takes the manual-entry path. `u_CargaTipoCambio()` sits inside that branch, so the exchange rate is loaded only when an id is passed. The manual path needs the rate just as much, so I move the call up next to `u_RefrescaControles()` and it runs in both cases.

The advance lookup has three outcomes. On a query error, `txtIdRendicionCaja` is set to "-1". On a match, the header fields are filled and `U_CargaDatos()` reloads the grid. On no match, only the "-1" is set and the grid keeps its old rows, which look as if they belong to the number just typed. For the no-match case I call `u_BlanqueAr()` before setting "-1". I still need to confirm that it empties the grid and the header fields and does not reset anything the user should keep. I leave the error case alone so a transient failure does not wipe what is on screen, and I rewrite the comment to describe this split. The sibling liquidation form has the same branch and gets the same treatment, and its comment that claimed `U_CargaDatos` queries with "-1" is corrected.

The double action comes from the grid subscribing both `CellContentDoubleClick` and `CellDoubleClick`. A double-click on cell content raises both, so the handler runs twice. `IsProcesoGenerado` was added to absorb the second event. The real fix is to drop the `CellContentDoubleClick` subscription in this form and in the other designer file, keeping `CellDoubleClick`, which also covers clicks outside the content. I keep the guard flags, because they still stop a later double-click or Enter from repeating a finished generation or deletion, and I reword their comments to say so. The old `dgvRegistros_CellContentDoubleClick` methods then have no caller, so I need to check whether anything else uses them before deciding to delete them.

Tests should pin down four things. The form opens with no id set, without an exception, and the exchange rate is loaded. One double-click on cell content generates exactly one entry, or asks for deletion exactly once. A number with no match clears the grid and shows "-1". A simulated query error keeps the previous rows.